The scene preload step has no test. When a scene is preloaded, every prefab listed for that scene in the per-scene prefab list should end up in the scene, one copy each. Prefabs listed for other scenes must not appear. Placeholders are used when the art is missing. A regression here would silently leave scenes half-populated, so this behaviour should be pinned by an automated test.

PreloadManager.PreloadSceneAsset probably reads the level prefab list from LocalConfig/LevelPrefabs under the persistent bundles path. It picks out the entry for the requested scene and instantiates each listed prefab, keeping the loads so UnloadPreloadedAssets can release them later. Nothing checks this end to end. I want a test that writes a small list file with two scenes, "Town" with Tree and Rock and "Cave" with Bat, using the `$` and `;` format with one scene per line. It then preloads Town and asserts that Tree and Rock are found while Bat is not. The Bat check is the important edge: it catches a parser that merges lines or ignores the scene key.

LevelPrefabData is likely cached, so I clear it before the run and again afterwards, or earlier or later tests would see stale data. Cleanup goes in a finally block. It deletes the file and destroys every remaining Tree and Rock object in a loop, in case more than one copy was made. I also call UnloadPreloadedAssets(0) to exercise the release path. No production code needs to change.